The loop in the launcher that builds the child process's argument string uses a boolean simply called `flag`. From the name alone a reader can't tell what it tracks. Rename it so it says what it means, and keep the argument joining and separator behaviour exactly as it is.

The loop goes over `additionalArgs` and writes each one through `QuoteArgument` into `sArguments`. It puts a single space before every argument except the first. After the loop, the same boolean decides whether to add one more space before the launcher id, so the id never starts with a space. The boolean is set to true once any argument has been written. Its name, `flag`, says none of that, so the two checks that depend on it take effort to read.

I'm only renaming the local, to `argumentWritten`, and updating its declaration, both reads and the assignment. I considered switching to `string.Join` or checking `sArguments.Length`. I'm not doing either, because this is meant to be a no-behaviour-change edit. Nothing outside the method uses the local, so nothing else needs updating. A test should pin down that an empty list, a single argument and several arguments produce the same strings as before.